In `TappableItems.showItems()`, the local flag that stops more than one cooked item from being revealed per call is named `sqr`. Nothing in that name says what it tracks, so a reader has to work it out from the surrounding conditions. The flag should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

`showItems()` walks `ItemsToShow`. For each entry that is active, unlocked, marked `WithChildrenToUnlock`, and whose first child is inactive, it looks through the children for an inactive `TappableCookedItem`. It activates the first one it finds, possibly along with a sibling `noBurn` object, then sets the boolean. The same boolean is checked in both the outer and inner conditions so that once one item has been revealed, no further items are shown in this call. So the flag means "an item has already been shown." `sqr` hides that, and `itemShown` states it directly.

I'm only renaming the local. Every read and write keeps the same position, so the short-circuit behaviour is the same. A `break` or early `return` might look cleaner, but it would change the control flow, and this task is purely about readability. The variable is local, so no other code refers to it. A test would only need to confirm that repeated calls still reveal at most one hidden cooked item each time. The rename itself needs no new checks.